The restore-database sync services build log and progress messages using needless constructs, such as a string literal wrapped in an interpolation hole or an empty string appended to serialized output. Clean these up so the code reads plainly and the emitted text stays exactly the same.

In the document storage movement restore loop, each batch writes the same line twice, once through SyncLogManager.Info and once through _syncResult.Message?.AppendLine. Both use an interpolated string whose first hole is just the constant "DocumentStorageMovement" wrapped in braces. That adds nothing and makes the message look dynamic when it isn't. The sibling write-off loop has the same pattern, and the finance pricing services append string.Empty to JsonConvert.SerializeObject output, which is equally pointless.

I'm folding the literal straight into the interpolated text and dropping the empty concatenation. I'm not introducing a shared constant or helper, since the goal is readability with identical output. I leave the null-conditional on Message, the count-based stop condition and InsertObjects untouched. A test could capture the log and message text for a batch and assert it reads "DocumentStorageMovement-> {lastMaxId} - Total-> {count}", unchanged from before.